Pages that have been detached from their host can still finish an in-flight render, take the resulting bitmap, and even start another render pass. That wastes work and holds images for pages nobody displays. There is also a timing gap: after a render completes, an invalidation from the host can land between the loop's re-check and the point where it stops rendering, so a page can end up showing an image for an outdated zoom without re-rendering. A detached page should drop any late result and stop rendering. An invalidation must never be missed.

Right now the render loop in PageViewModel reads host.RenderGeneration and returns early only when the page is already rendered for that generation (or is a thumbnail that is rendered). It awaits RenderPageAsync with ConfigureAwait(false), so the rest of the loop runs on a pool thread. The bitmap swap is dispatched back through Dispatcher.UIThread.InvokeAsync, which discards the bitmap only when the generation moved. Detach unsubscribes from the host but leaves no mark that the loop can see. So a render that completes after detaching still installs its bitmap, and the loop may go around again. Because the loop's checks run off the UI thread while the host changes the generation on the UI thread, an invalidation can also slip between the final check and the reset of isRendering and get lost.

I'll add a private detached flag that Detach sets first. The loop's early-return condition and the UI-thread swap check both honour it, and a late bitmap gets disposed like a stale-generation one. I'll also drop ConfigureAwait(false) so the continuation resumes on the UI thread. Then the generation checks and the isRendering reset are serialized with the host's changes. That is simpler than adding locks or re-reading the generation after clearing the flag. I'll keep the InvokeAsync wrapper around the swap. It is now probably redundant but harmless, and it still re-checks both conditions.

The catch path and the thumbnail exemption from generation stay as they are. A plain bool is enough once everything runs on the UI thread, though that assumes Detach itself is called there, which I should confirm. Tests should pin down two things. A page detached mid-render keeps no new bitmap and does not render again. An invalidation that arrives while a render is in flight triggers a re-render at the new generation.